The UKStandardType_R field on this storm-event Bentley domain type is declared with a ratio unit. R is a dimensionless value, so it should carry no unit at all. This keeps unit conversion from treating it as a ratio quantity and rescaling or labelling it wrongly during import and display.

Today the field definitions here pair UKStandardType_R with UnitConversionManager.UnitIndex._ratio, while its neighbours StormEventGroupType and UKStandardLocation use UnitlessUnit and UKStandardType_M560 uses Meters. The _ratio index is an odd name, and it is unclear whether it is a proper member of the unit set. Either way it ties the value to a ratio dimension that the unit machinery may try to convert. R is a plain dimensionless coefficient. The fix is to declare it UnitlessUnit, as the other dimensionless fields here are. That is better than picking some other ratio-like index. The existing comment about integer defaults on Text fields is a separate oddity, and I leave it alone.

The related files are moving to concrete unit indices and the right alternative types in the same way. Any other use of _ratio probably needs a look, though. A test should check that UKStandardType_R reports UnitlessUnit, defaults to 0.0 and round-trips its value unchanged through unit conversion.